When a painted line has repeated points (for example, the stroke is held still for a few frames so points stack in one place), the actions saved with the arcs end up on the wrong arcs. The arc geometry is right, but each arc's action does not belong to the point where that arc ends, and an arc whose middle point carries an action may not be split, or may be split in the wrong place. The same happens after smoothing. The saved route should give every action to the arc at its own point, however many duplicate points the line has.

Right now GetPoints walks the LineRenderer and builds a list of Vector2. It drops any point closer than 0.001 to the last kept point, because coincident points would make findCircle's denominators zero. GenerateDataPoints and OnDrawGizmos then step through that compacted array with index v and take arcs from Points[v], Points[v + 1] and Points[v + 2]. But they read each action with Line.GetPosition(v + 1).z and Line.GetPosition(v + 2).z, which index into the raw line, not the compacted list.

That is the bug. As soon as one point is dropped, index v in Points and index v in Line refer to different points. With two stacked points at the start of the stroke, every action lookup is off by two, so the action on point 2 is read for an arc that ends elsewhere. The split check "Line.GetPosition(v + 1).z != 0" is also off, so the split into Temp1 and Temp2 happens on the wrong arc or not at all. Smoothing leaves each action point followed by a twin with no action, and some points are probably dropped there too, so the drift builds up further along the line.

I could keep a separate index map from compacted positions back to line positions, but that is extra state to keep in step in two places. It is simpler to make the points carry their own action. GetPoints returns Vector3[], and each kept point is the full Line.GetPosition(i) with its z. Both callers then read Points[v + 1].z and Points[v + 2].z, so an action can never come from a different point than its geometry. The distance check still compares in 2D. The Vector3 last element converts to Vector2 implicitly, so z does not affect which points are dropped. The helpers (findCircle, Relative, AngleFromCirclePoints) are passed Points[...] directly. That compiles if they take Vector2, which Vector3 converts to implicitly, and then they ignore z. I need to check their signatures to confirm z cannot leak into the circle math.

One edge case stays. When a point is dropped as a near-duplicate, the first point of the run is kept, with its z. An action on a later stacked twin would be lost. For the stacked start and for the twins that smoothing makes, the action sits on the kept point, so that works. Merging actions across dropped points is a separate decision, and I will not make it here. The doc comment on GetPoints should say that z now holds the action.

Both GenerateDataPoints and OnDrawGizmos need the same edit, since each keeps its own copy of the loop. Missing one would leave the gizmo preview disagreeing with the saved file. The Debug.Log of the count stays as it is.

Tests should use a stroke whose first point is repeated, so the raw and compacted indices differ. Put actions on points 2 and 3 and check the saved arc file: an arc count of 8, the first arc carrying 0.02 and then the split halves carrying 0.01 and 0. Saving again after adding a third action should report 7 in both the XYAct and arc files. A second test should smooth the same line and then check that only the sixth and tenth arcs carry actions (0.02 and 0.01) and all the others are zero. That pins down that actions follow their own points through both the compaction and the smoothing.